Starting a payment reports its begin more than once. Analytics receives Q1_PAY_BEGIN twice, and user-event reporters (including the 360 channel) see "payBegin" twice. Each payment start should produce exactly one of each, so counts and funnels stay correct. This must still hold when the payment then stops because there is no user.

Right now the pay entry point calls `Singleton<Reporter>.Instance.trackPayBegin(paras)`. It then sends its own `ReportHelper.track(Q1_PAY_BEGIN, ...)` with order number, item, sign and money. `trackPayBegin` already builds a Q1_PAY_BEGIN analytics event with those fields, so the caller's copy is a second one. Inside `trackPayBegin`, the same `payParams` also goes through `trackUserEvent` with action "payBegin" twice, once before and once after the analytics event. Its own doc comment says so.

I'll make `trackPayBegin` the single owner of begin reporting. The caller keeps only that call, still placed before the `userInfo` null check so a payment that stops on a null user still counts as started. Inside `trackPayBegin`, I'll drop the trailing `setAction("payBegin")` and `trackUserEvent` and update its summary. I could instead keep the inline event and strip it from `trackPayBegin`, but other callers of `trackPayBegin` probably rely on it, so centralizing is safer. A test should check that one pay call yields exactly one "payBegin" user event and one Q1_PAY_BEGIN event, including when `userInfo` is null.